A reply object in the Modbus layer cannot be reused reliably. Unpacking a second reply into the same object goes wrong, and a reply's raw data carries over from an earlier reply. An exception reply with a code that is missing from the lookup throws instead of reporting an error. A truncated exception reply also crashes. Exception code 0x07 is mislabelled as a parity error, and single-register and block writes report success when the device sends back an exception. Callers need every reply, good or bad, reported as an error string.

Today UnPack clears _errorCodeReceived and LastError, but not _rawData, so data from an earlier reply can survive a later failed unpack. When bit 0x80 of the function byte is set, it reads bytes 2, 3 and 4 after checking only for a length of at least 2, so a short exception frame indexes past the end. It then looks up the byte at position 2 with the ErrorLookup indexer. The local is named errorFunction, which is unclear, but that byte is the exception code. Any code without an entry, such as 0x0C, throws KeyNotFoundException. In the normal path, the two CRC fields at the end of FieldList are removed only in the catch block. A successful unpack therefore leaves them in place, so the next UnPack or AsBytes on the same object counts them twice.

I'll reset _rawData at the top of UnPack. Before reading the exception fields I'll require at least 5 bytes, and return "response short" otherwise. I'll use TryGetValue and fall back to "UNKNOWN_ERROR 0x" plus the two-digit hex code, so an unknown code gives a readable error instead of an exception. I'll move the CRC removal into a finally block so it runs on both paths. The catch stays and only swallows the failure: a reply too short for its fields simply leaves the later fields untouched. Catching narrower exception types is possible, but the current code already catches Exception, so I'll keep that.

Other changes go with this. The code table maps 0x07 to NEGATIVE_ACKNOWLEDGE and 0x08 to PARITY_ERROR. WriteSingleRegister and WriteBlock return false when the reply has the exception bit set, even if its CRC is good. Tests should unpack a second valid reply and then a short reply into one object and check that IsValid fails for the short one. They should check that 0x08 gives PARITY_ERROR and 0x0C gives UNKNOWN_ERROR 0x0C, and that both writes return false when the port answers with an exception frame.